When the symbol dialog opens with no remembered selection, the style and symbol lists start with nothing selected, so the user has to pick a row before Insert does anything useful. Also, when the symbol data holds more than one row for the same symbol and colour, the lists show that choice more than once. Each list should start on its first row when nothing was remembered. Each symbol and colour should appear once, taken from the row the data marks as the default. This saves a click and avoids confusing, look-alike entries.

The insert test currently waits only for the form to be Filled, then selects the gray TSA-C100 row in stylesLv, picks 3D and clicks Insert. Nothing checks what the lists look like before that. The other test relies on the lists opening empty: it clicks Insert straight away and expects the "Fenvalor" message about a missing choice. Both tests describe today's behaviour, where a fresh dialog has no selection and every data row becomes a list row.

I need two things from the form, and the code that fills the lists probably has to change for both. First, when there is no remembered last selection, the first item of stylesLv and of symbolsLv is selected. Second, rows that share a symbol and colour collapse into one entry. The values shown come from the row marked as default in the data, not from whichever row happens to come first or last. To exercise that, the test appends a second gray TSA-C100 row to Symbols2.4.xml with qd "Gray mesh" and d="2", and expects the lists to show "Gray mesh" for GY exactly once.

The test has to read the lists before it changes anything. I'll capture, across both lists, every selected row plus every GY row as text:sq:description. The expected string puts the black row first and selected in each list, and shows each gray row once with "Gray mesh". It has to list the selected row and the GY rows together, because a duplicate gray row would show up as an extra entry. The wait condition also has to change. Filled alone may fire before the default selection is applied, so I'll also wait until each list has a selected item. Otherwise the snapshot could race the form.

The missing-selection test now has a problem: with the first row selected automatically, Insert would just succeed. So I'll wait until stylesLv has a selection, clear it, then click Insert. That keeps the "Fenvalor" path covered and shows that the default choice can still be undone.

Edge cases worth keeping in mind in the form code are these. A remembered selection must still win over the first-row default; the rest of the first test already checks that later inserts remember their choice. An empty list must not fail when the form tries to select its first row. When duplicates exist but none is marked default, the choice is still open and I'd keep it stable. Changing the sample data only inside this test keeps the other tests on the plain installed data.